On the unposting-from-GL form, the activities grid does not show row numbers in its row-header column. The drawing routine for that column exists but never runs. Rows should be numbered from 1 so users can find and refer to lines, as on other payroll grids.

In PR_UnPostingFromGL, C1FlexGrid_OwnerDrawCell is written to put a 1-based row number into the last fixed column of C1FlexGridActivities. The condition checks that e.Row is at or above Rows.Fixed and that e.Col equals Cols.Fixed - 1. The method has no Handles clause, so nothing wires it to the grid's OwnerDrawCell event. It is dead code, and the header column stays blank. The same missing wiring shows up in other payroll forms (timecard report, activities, post to GL, vacation/sick update) and in some Load and KeyDown handlers. Those all get the same treatment.

I'll add Handles C1FlexGridActivities.OwnerDrawCell rather than an AddHandler call in Load. A declarative Handles matches the other forms and can't be registered twice. It does require C1FlexGridActivities to be declared WithEvents in the designer, which I still need to check. The grid's DrawMode probably also has to be set to OwnerDraw, or the event won't fire; that needs a look too. A test should confirm that, with one fixed row, grid row 1 shows "1" and that header cells are left unchanged.